In the invalid folder finder, deleting the checked folders also removes rows the user had only selected. A selected but unchecked folder vanishes from the list even though it still exists on disk. The list then no longer matches what is really there, and the user loses track of folders that were never deleted. Only the checked rows should leave the list. Selection should move on to the next remaining row.

Inside the delete loop, each checked item is sent to the recycle bin with ShellDelToRecycled. The item is removed with item.Remove(), and then VPCL.ListViewMoveToNext.DeleteMoveToNext is called on livInvalidProgramFilesDir. That helper probably drops whatever rows are currently selected and then selects the next one. If the user had an unchecked row selected, that row gets dropped as well, while its folder stays on disk. I could just stop calling DeleteMoveToNext and keep item.Remove(), but then the selection would no longer advance. My approach is to clear SelectedItems, mark only the checked item as selected, and let DeleteMoveToNext do the removal. That avoids removing the row twice and keeps the move-to-next behaviour. Because rows now disappear during iteration, I still need to confirm the loop's indexing (the i += 1) walks the checked items correctly.

The test should set up four folders a, b, c and d. It checks a and c, selects b, and answers "Yes" to the "Confirm Deletion" dialog, which should be the only dialog title seen. Afterwards only a and c are gone from disk. The list holds exactly b and d, in that order, and the row at index 1 (d) is selected. No ProgressDialog remains open.